The test class for the inverter checks lacks coverage for the Sputnik MT multi-tracker group. It should prove that group membership comes from the inverter's designation (Bezeichnung), not its article number. That way a regression to matching on the wrong field gets caught.

WechselrichterFreigabeTest already pins down helpers such as IstDiehlAkoR3M2DXBWechselrichter, including the Nothing case. The multi-tracker group behind IstSputnikMTWechselrichter, described in the doc comment as ModPVscout.6, has no test yet. That check is meant to compare the inverter's Bezeichnung against the c_Sputnik_* resource strings. The resources module is getting those properties now, c_Sputnik_MT_1300 among them. The test can read the expected designation from Global.My.Resources.Resources instead of hard-coding the text, so it stays in step with the resource file.

The key edge case is confusing the two fields. I set Bezeichnung to c_Sputnik_MT_1300 and expect True. Then I move that same string into Artikelnummer, set Bezeichnung to "anders", and expect False. If IstSputnikMTWechselrichter ever matched on the article number, or on either field, the second assert would fail. Probably the other group helpers deserve the same treatment later.